The field that holds the tool to return to after a bound toolbar button is toggled off is called `_toolName`. That name reads as if it were the button's own tool, not the tool that was active before the switch. The name should say what the field holds, so the toggle-and-restore logic is easier to follow and less likely to be misused.

In the click handler, a press on an unchecked button does two things. It stores `_canvas.SelectedTool?.Name` into `_toolName`, then selects the mapping's `ToolName`. A press on a checked button selects `_toolName` again and clears it. There is also a guard that returns early if the remembered name equals the currently selected tool. So the field always means "the tool active before the last switch", which its doc comment already says. The bare name `_toolName` competes with `bindItem?.ToolName`, which is the bound tool, and it is easy to read the wrong one. I'm renaming it to `_previousToolName`.

This is a pure rename. The field is private, so the only uses should be the declaration, the two branches of the handler, and the comment that mentions it by name. I'll grep the class to be sure nothing else reads it. Behaviour stays identical: the same nulling on restore, the same early-return guard, the same SelectTool calls. No new test is needed beyond the existing behaviour: press a bound button, then press it again, and the prior tool comes back.